When the catcher end closes its connection, the pitcher handles it badly. A read keeps going after the peer has closed and only ends in a timeout error. Under Mono, a send to a closed peer raises an error instead of ending quietly. The stats step still runs after the connection is gone and termination has already been handled. Stats polling can also start before any session has a connection. A peer closing normally should end reads and sends quietly, the way a reset or abort already does.

PitcherReceive loops in non-blocking mode and adds whatever socket.Receive returns to received. WouldBlock, IOPending and NoBufferSpaceAvailable end the read early, and a reset or abort returns quietly. A return of 0, which means an orderly close by the peer, is simply added as nothing. The loop probably keeps calling Receive until the timeout check throws "Timeout.". I want to keep the count in a local, break out when it is 0, and add it only otherwise. Callers are already told not to assume all bytes arrived, so a short read here fits that contract. The doc comment should list close next to reset and abort.

PitcherSend treats ConnectionAborted and ConnectionReset as a quiet end, but under Mono a send to a peer that has closed surfaces as SocketError.Shutdown, which is rethrown. Adding Shutdown to the same condition is the smallest change that matches how the other two are handled. Any other error is still rethrown.

The method that checks PitchSocket3.Connected calls CatchRequesttTermination when the socket is down, then goes on to compute the tick delta against a dead connection. It needs to return right after the termination call. In the settings code, CheckForRcvStats is enabled unconditionally. It should follow PitcherPacketTimer.Enabled so that polling runs only while packets are being sent. I would test against a peer that closes cleanly. The read should return early without the timeout exception, a send should end without throwing on Mono, and stats should not be processed after termination.